The Teams settings validator now takes the configured default Teams app as a separate integer argument, and the settings loader still calls it with only the config, so the code no longer builds. The loader should pass that value along, parsed from the config's defaultTeamsApp string. Unused usings across the Teams code should also be tidied.

The settings load path reads the previously signed-in user OIDs and then calls teamsSettingsValidator.Validate(config). Anything other than TeamsSettingsValidationResult.None is handled as invalid. The validator's signature has changed to take the default Teams app as a nullable int alongside the config. The config probably stores defaultTeamsApp as a string, so I need to convert it at the call site. I'm using int.TryParse with a ternary that yields the parsed value or null. I chose that over int.Parse because a missing or malformed value would throw during load. With TryParse it reaches the validator as null, and the validator decides what that means. The null-conditional on config keeps a null config from throwing here. TryParse on a null string just returns false.

The Utilities using is no longer needed here, so I'm removing it. I'm also dropping other stale usings across the Teams files. A test should pin down three things: a numeric defaultTeamsApp reaches the validator as that int, a non-numeric or absent one arrives as null, and a null config does not throw before validation.